The score overlay depends on Boo.Lang.Runtime only to join two strings when showing the kill count and the score. Remove that dependency so the overlay builds and runs with plain C# and no Boo runtime assembly, while drawing exactly the same labels.

The OnGUI code in ScoreOverlay draws two red labels, "Total Killed : " and "Total Score : ", each followed by a ToString() of the counter. Both strings are built with RuntimeServices.op_Addition, and that call is the only reason the file has `using Boo.Lang.Runtime`. Both operands are already strings, so ordinary C# `+` concatenation gives the same text with no runtime dispatch. Once both calls are replaced, I can drop the using directive. The Rect positions, font size, alignment and colour stay as they are.

Since the operands are typed strings, I don't expect any edge case here. Whether other scripts still use RuntimeServices needs a look, because the Boo assembly can only be removed from the project once nothing references it. A useful check is that the project compiles without Boo.Lang and that the overlay still shows "Total Killed : " and "Total Score : " followed by the current values.